When new text arrives on the phone call text box while it is partly visible or fading out, the box jumps to full opacity, but a fade that is still running can take over and fade the new line away or back down. New text should stay fully visible.

In ChangeMent, if canvasGroup.alpha is exactly 0, the code stops any tween on the object and starts a 0.3-second fade-in through OnUpdateCallBack. Any other alpha goes to the else branch, which only sets canvasGroup.alpha to 1f and leaves running tweens alone. A fade-out, or a fade-in that has not finished, keeps ticking. On its next update it probably writes its own value back through OnUpdateCallBack, so the snap to full opacity lasts one frame and the fresh text fades away.

The fix is to call iTween.Stop(this.gameObject) in the else branch too, before setting alpha to 1. I considered resuming the fade-in from the current alpha, the way TalkBox now does, but the comment here says this box snaps to full opacity when it is partly visible. I keep that behaviour and update the comment to say the running fade is stopped. A partial fade-in also gets stopped and snapped to 1, which matches the intent.

A test should start a fade-out, call ChangeMent partway through, wait past the fade time and check that alpha is still 1. It should also check that calling ChangeMent from alpha 0 still fades in.